Revising a released family template through the server add-in returns every family member twice in the response, so clients like NX see duplicate objects. Each member of the expanded family should appear exactly once, and a regression test should hold that in place.

When a revise hits a family template, the action expands the family tree and loops over its objects. Inside that loop each expanded object is written into the response element twice. In one action it is a second ResponseBuilder.AppendNode call, and in the other a second _ResponseFactory.GetXmlElement call, both carrying a comment that admits the duplicate. There is no dedup on the receiving side, so the client probably gets two identical `o` nodes per member. The fix is to drop the second write in both loops. Deduplicating the response after the fact would only hide the redundant call, and both code paths need the same fix or one client path keeps the bug.

For the test, I set Cad1 to a released Mechanical/Partfamily item and link Cad2 to it with a Family-classified CAD Structure. I send a revise for Cad1 with cadClient NX, then assert that exactly one `o` node has OBID equal to Cad2. Asserting a count of exactly one, and not just presence, is what catches the duplication.